Several enum members have vague names. The "no win" result type, the "normal" managed mode and the spin result modes "Normal" and "SuperBoringLosses" do not say what they mean. Rename them to ResultType.UtterLoss, ManagedMode.Default, SpinResultMode.Neutral and SpinResultMode.Down. Spin selection and counter-reset behaviour must stay exactly the same.

In this engine file, the suspended-state branch allows both up and down movement when the mode is ManagedMode.Normal. It allows one direction when the mode is NeutralUp or NeutralDown. The counter-reset check skips ResultType.NoWin and the anticipated-loss and diamond loss types, so those do not reset SpinsSinceAnyWin or their own counter. The logic is fine; only the names are unclear. So I only change the identifiers, to ManagedMode.Default and ResultType.UtterLoss, and leave every condition as it is. That keeps "default" (no neutral restriction) and "utter loss" (a plain losing spin that resets nothing) in line with their behaviour.

The enum definitions probably get renamed elsewhere, so every reference has to move with them, or the build breaks. That includes the session code that picks SpinResultMode. If result types are written to files by name, any saved data using the old names still needs a look. A test should check that a MachineResultCollection holding UtterLoss results survives a write and read round trip. A check that UtterLoss still leaves the win counters alone would also help.